After submitting a password reset, the loading page disappears as soon as the request is sent rather than when the server answers. Users see no loading indicator while the call is still pending. The loading page should stay up until the reply arrives, or close straight away only when no request can be sent because there is no network.

In ResetPasswordCommand, the "E_CloseLoadingPage" notification is sent after the if/else that either fires the reset request or pops up the no-network error. The request's reply is handled in a callback. That trailing send therefore runs immediately after dispatch, not when the reply comes back. The old comment even notes this. On success the callback sends "E_LoginPageLoginFailToInitPage" and then hides the ResetPasswordMediator; by the comment, that notification probably triggers a login that shows its own loading page.

I'm moving the close into the places where waiting actually ends. In the success branch of the callback, I send "E_CloseLoadingPage" just before the login notification, so the login's loading page isn't closed by ours. In the no-network else branch, nothing is pending, so I close right after "E_ErrorPopUp". The serverVerifyLogin.error branch and any other reply paths still need a check that they close the loading page themselves; otherwise it could hang. A test should pin down that the loading page stays open until the reply arrives, that the success path closes it before the login flow starts, and that the no-network path closes it at once.